When a player loses during stage 2, the end screen shows only the stage-one sentence and drops the stage-two text they built. After winning stage 2, the next run does not start again from stage 1. Both endings should summarise everything reached, and any new run should start at stage 1.

Right now the loss branch sets currentStage to 1 before calling scrollerUI.OpenUp(true, KillMe("...")). The sentence-building code adds sentenceTotal2 only when currentStage == 2, so a stage-2 loss reaches that check already reset and leaves out the second sentence. The existing comment even treats this as intended for losses, but it is not what we want. On the win path, currentStage is never reset, so the next game starts where the last one stopped. I'll move the reset in the loss branch to after the OpenUp/KillMe call. I'll also add the same reset after the win's OpenUp call, and reword the comment above the currentStage == 2 check to match.

This only works if the text is built when KillMe is called. If KillMe is an iterator, or its work is deferred inside OpenUp, the check would still see 1. I need to confirm that before relying on this ordering.

Tests should cover three cases. A stage-2 loss should show both sentences. A stage-1 loss should show only the first. After either ending, currentStage should be 1.